The report dialogs set up their controls through loosely typed static helpers that take and return plain objects, such as getting a form's control collection or setting a control's name. The dialogs should set these up directly, and helpers nobody calls should go, so form setup is easier to read and check.

Right now GetControls casts its target to Control and returns the live Controls collection. SetControlName casts the target to Control and the value to string before assigning Name. Both are marked NoInlining and take object parameters. A wrong argument only fails at run time with a cast error, and the calls hide what each form's layout really does. The dialogs such as dlgSettlementList and dlgGoodsOutDetail are getting their own InitializeComponent. That code creates the controls and adds them to the form directly, with typed names, so these two helpers lose their purpose.

I'll delete only these two helpers. SetClientSize, SetStartPosition and the other setters stay, because I haven't confirmed they are unused. Before deleting, I'll search the project for any remaining callers, since other files in the namespace may still use them. The build will flag any I miss. The check is that the project compiles and that each reworked dialog still opens with its controls parented to the form and disposed along with it.